Several small bugs in this file give wrong results. CompareSpettroMinimi reports two documents with identical, multi-interval lists as different, because it checks every interval against every other one instead of pairing them by position. The CursorPosition constructor ignores the visibility argument it receives. For non-date statistic cursors, the reset PositionX is an integer zero instead of a floating-point zero. GraphicLabel.Equals matches labels by Id only when the other object is a Vista, so two labels with the same Id are never equal. Each should behave as its name and summary describe.

CompareSpettroMinimi first checks MainMeasureId, IntervalloMisura and UseAllTimeStamps. It then loops over omd.Intervalli and, inside that, over every entry of this document's Intervalli. Any pair whose Start or End differs clears the result. So two identical lists of two or more different intervals always fail, because interval one is also compared with interval two. The intent is a positional comparison. The least invasive way I see is to keep the loop shape and limit the inner sequence to the element at the same index, using Intervalli.Skip(index++).Take(1). That increments a counter once per outer item and leaves the early-clear logic untouched. When either list is empty nothing is compared and the check passes, as the summary says. Entries past the end of the shorter list are also not compared. I update the summary to say "the interval at the same position".

The other fixes are local. The CursorPosition constructor sets ParameterName, ParameterValue and SortOrder but never assigns Visible from its visible argument. In CursorStatistic, the non-date branch resets PositionX with an integer literal. It probably gets boxed as an int, while consumers likely expect a double, so I use 0d. GraphicLabel's Equals tests obj is Vista, probably a copy from another class. Its summary says the same thing, so I fix both to GraphicLabel.

Tests should check that identical multi-interval lists compare equal, that a swap or change at one position fails, and that empty lists pass. They should also cover that Visible follows the constructor argument, that a non-date reset gives a double zero, and that two GraphicLabel instances with the same Id are equal.